The pig state classes hard-code sound file paths and physic material resource names as string literals scattered across many files. Examples are "sounds/pig_ice.wav" and "ice_mat.material". This makes assets hard to rename or swap and invites typos that fail silently at runtime. These resource names should be defined in one shared place that every state refers to.

Right now CPigStateIced plays "sounds/pig_ice.wav" in onStart and "sounds/pig_ne_ice.wav" when the ice breaks in process. It also looks up "ice_mat.material" in onContinue and "pig_mat.material" in onEnd through ResourcesMgr.getResource. The same pattern repeats elsewhere: Jelly restores "pig_mat.material", and Jump, Touch, Fly, Idle, Win, Rating, Cobweb, Lighting, Boletus and RatBlock each pass their own literal to playSound. A renamed asset means hunting down every copy, and a misspelled path only shows up as a missing sound or material.

ResConfig already holds tuning values the states read, such as gravitationY and pigTouchSoundVelos, so it is the natural home for named constants. Examples are SOUND_PIG_ICE_ON, SOUND_PIG_ICE_OFF, ICE_MATERIAL_NAME and PIG_MATERIAL_NAME. Each value must be exactly the current literal so behaviour does not change. Some names map loosely: lvl_exit.wav becomes SOUND_LVL_WIN and pig_stay.wav becomes SOUND_PIG_IDLE1, so those values need a careful check. Rating and Cobweb share lvl_exit_sad.wav and should both use one constant. Nothing outside ResConfig and the state files should need to change. A test should assert that each constant resolves through ResourcesMgr and that the ice state still swaps the collider material on continue and restores the pig material on end.